Two behaviours of the fit-and-simulation command have no tests. The first is that a fit with two well-separated time constants ends because chi-square stops improving, not because it runs out of iterations. The second is that a circuit containing a bracketed group of a single element, such as "[R(R[C])]", simulates the same as the plain circuit "[R(RC)]" and reports its values in that plain form. Without tests, a regression in either could ship unnoticed and give users fits that never converge or groups that simulate wrongly. Both behaviours need tests that fail if they break.

The analysis tests already build data with the `Frequencies`, `Omega` and `Impedance` helpers, take commands from the catalogue through `FromCatalogue`, and parse circuit strings with `Circuit`. Existing tests cover simulating a two-time-constant circuit and comparing its modulus to the analytic impedance. None of them checks how a fit terminates or how a one-element group is handled. Nothing else in the project changes, so these tests should pass against the current implementation. If one fails, the fit or the circuit handling needs a closer look.

For the fit, I build R(RC)(RC) data with Rs = 100, R1 = 1000 with C1 = 1e-5, and R2 = 500 with C2 = 1e-7. Those give time constants of 10 ms and 50 µs, far enough apart that the fit has to resolve both. I multiply alternate points by 1.001 and 0.999 so chi-square can never reach zero. Otherwise "stopped because chi-square no longer changes" could not be told apart from an exact fit. The fit starts from the elements' defaults. I set `MaxNumberOfIterationNoImprovement` to 5, which is probably what the editor's box sets, so the test runs with a realistic setting and not one tuned to pass.

The assertions are these. `Analyse` returns no errors. `Convergence` is true. `NumberOfIterations` lies between 1 and `MaxNumberOfIterations - 1`, so hitting the iteration cap counts as a failure, not as convergence. Every entry of `RealPartResponseError` is within ±0.2 and every entry of `ImaginaryPartResponseError` within ±0.5. These bounds are loose enough to tolerate the scatter and still reject a fit that settled on the wrong minimum. The error arrays are probably in percent, but that still needs checking.

For the group, I run two simulations on frequency-only measurements, one with "[R(R[C])]" and one with "[R(RC)]". I check that the grouped command's `CircuitValues` reads "[R(RC)]", so the single-element group is flattened. I also check that the `RealPartResponse` and `NegativeImaginaryPartResponse` arrays are equal. Exact equality is fine because both circuits should go through the same arithmetic. To keep the comparison from passing when both responses are empty or zero, I also assert that the largest negative imaginary part exceeds 1.